Two ResourceKeyRef objects that hold the same resource key in two different package files are treated as the same entry. When they have no stored path, they also compare equal while producing different hash codes. As a result, deduplicating the package list can collapse distinct packages into one, or behave inconsistently in hash-based collections. Refs should be equal only when both key and location match, ignoring case, and equal refs must always hash alike.

Right now GetHashCode combines _key with Location, and Location can fall back to FileSource. Equals compares the raw _location field with OrdinalIgnoreCase. The two disagree in two ways. First, two refs with null _location but different FileSources count as equal yet hash differently. Second, the hash uses case-sensitive string hashing while Equals ignores case, so "A.package" and "a.package" are equal but can land in different buckets. That breaks the Equals/GetHashCode contract and makes dictionary or HashSet dedupe, probably the one in BuildPackageList, unreliable. It also merges the same key from two package files whenever only FileSource distinguishes them.

I'll make both methods use the Location property. Equals will compare Location to Location ignoring case, and GetHashCode will use StringComparer.OrdinalIgnoreCase.GetHashCode(Location ?? ""). I considered making GetHashCode use _location instead, which would restore consistency. But it would keep merging refs from different files, and that merging is the actual bug. Edge case: when both refs have a null Location they still compare equal, and they hash alike because both hash the empty string. The existing comments need updating to match. Tests should check that the same key from two FileSources gives unequal refs, that refs differing only in path case are equal with equal hashes, and that two refs with no location and the same key are equal.